The members of the `FiltreContratDataMemberType` and `StepExecuteMode` enums have inconsistent, hard-to-read names. There is the misspelled `Allways`, a terse `WCF`, `FilterINOUT`, and step modes like `FirstStep` and `StepExecuteOperationCourant` that mix English and French. The enums are being renamed to clear English names: `AlwaysOn`, `ForWCF`, `InAndOut` and `Before`. Every contract or trigger attribute still using an old name will stop compiling.

The scheduling task header's mapped properties need to use the new filter name. They must keep exactly the same data-contract behaviour as before, so the solution builds again.

The scheduling header class implements the `ISettingScheduleTaskHeader` members. These are `TaskName`, `SchedulerNumber`, `AppId`, `AccountsId`, `TaskID`, `InstanceID` and `Active`. Each carries `FieldMapping` plus a `ContratDataMemberCIL` attribute with `Filter = FiltreContratDataMemberType.Allways` and `IgnoreCase = true`. `AccountsId` also passes `typeof(IValnetiaData)`.

Once the enum member is renamed, `Allways` no longer exists, so this file fails to compile. The fix is purely a symbol update. Each `Allways` becomes `AlwaysOn`, and the contract names, `IgnoreCase`, the `IValnetiaData` type argument and the `FieldMapping` attributes stay as they are.

I could keep `Allways` as an obsolete alias with the same underlying value, which would avoid touching callers. But the rename is being applied across the codebase in the same sweep. The sibling `ISettingScheduleTask` class is getting identical `AlwaysOn` edits for `Priority`, `TaskName`, `SchedulerNumber`, `AppId` and the `IsEnabled*` day flags. Alongside that, `FilterINOUT` becomes `InAndOut`, `WCF` becomes `ForWCF`, and the `FirstStep` and `StepExecuteOperationCourant` step modes become `Before`. A lingering alias would keep the misspelling alive, so direct replacement is cleaner.

The thing to watch is behaviour. The contract builder and serialization probably switch on the enum's value, so `AlwaysOn` must map to what `Allways` did. That needs a look in the enum definition. I also want to check that nothing persists or compares the member by its string name, for example through `Enum.Parse` or config files. Such code would break silently rather than at compile time.

The `Active` property is worth keeping intact. Its comment says it is mapped here but not declared in `SettingScheduleTask`, which sets it only through its base type. Dropping or altering its attribute would lose the mapping.

For testing, I'd generate the data contract for this header type and assert it still contains all seven members under the same names with case-insensitive matching. That pins down that the filter semantics are unchanged after the rename.